When the QTE marker runs past the end zone without a Space press, the miss counts twice outside Chongkai: two sounds, two penalty bubbles. With Chongkai on, a miss is still charged before the restart. Each overrun should count as one miss, or only a restart under Chongkai.

In ExceedTimeDecision, once pointGo's x reaches timeExitQTE.bounds.max.x, the code first does the full miss handling: PlayMissingClipClipSound, the "active" trigger on the missing Animator, BattleManager.INSTANCE.AddBubble(false, 2), combo = 0, Destroy(pointGo) and Refesh(). It then enters the Chongkai check, and the Chongkai == false branch plays the miss sound again and probably repeats the rest. So a normal miss hits the bubble meter twice, and with Chongkai on the player still takes a miss before the restart.

I drop the unconditional block rather than trimming the branch, so each case is handled in one place. Outside Chongkai the overrun becomes one miss. With Chongkai on it becomes only the restart. I still need to check that both branches destroy pointGo and call Refesh() themselves. Otherwise the marker stays alive and this check runs again on the next frame. A test should show that one overrun without Chongkai gives exactly one AddBubble(false, 2), one sound and combo 0. With Chongkai on, it should give no miss penalty.